A few local variables in the upgrader's wizard code have misspelled names. There is `msgg` in the update-finished and restore-finished handlers, and `mome` where the backup memo text is built. The spelling makes the code harder to read and search, and it looks careless next to the otherwise descriptive names. Please give these locals their intended names (message, memo) without changing any behaviour, text shown to users, or the memo content passed to the backup.

Right now the update-complete path and the restore-complete path each hold a finish message in a local called `msgg`. They pass it twice to SetFinishedMessage and then show a MessageBox and call RunUpAliFaFaProcess. The backup worker builds a memo string with string.Format from the current time, GetCurrentAliFaFaVersion() and e.Argument. It stores that string in `mome` and hands it to BackUpProcess.ZipAliFaFa together with the base directory. Nothing is functionally wrong. The names are just typos of "msg" and "memo", which makes grepping for the memo handling awkward and reads badly.

I'm going with a pure rename, `msgg` to `msg` and `mome` to `memo`. I'm not introducing a shared constant or restructuring the finish handlers, because the task is cosmetic and should not touch behaviour. Each variable is method-local, so no other file or caller is affected. I still need to check that no other local named `msg` or `memo` already exists in those same methods, because that would cause a compile clash. The string literals, the format string and its argument order stay exactly as they are, so the finish message text and the memo written into the backup are unchanged. A test, if any, only needs to pin down that SetFinishedMessage receives the same text in both positions and that ZipAliFaFa receives the formatted memo as before. In practice, a successful build plus a quick backup and update run should confirm it.